The menu code names boolean parameters "yes". The worst case is BallManager.OpenFactory(bool yes), which gives no hint of what true means. Readers have to study the body to understand a call. The parameter should have a name that says what it controls, with behaviour left unchanged.

OpenFactory takes a bool called yes. It stores the bool in m_InBallFactory, shows or hides m_ButtonHud and m_BallFactory to match it, and sets m_Selves to its inverse. When the bool is true, it also moves MenuManager's MainBall to a fixed position and sets CurrentMenu to BallFactory. So the flag means "open the factory", and I rename it to open. Renaming only the parameter is enough. Making two methods such as Open and Close would grow the API and churn every caller for no real gain.

C# callers pass the argument by position, so they should be unaffected. Any caller that uses the named-argument form yes: would break, though, so that still needs a search. The same cleanup of yes parameters is happening in MenuManager, for SetResumeButton and ShowReviewButton, so the naming stays consistent. Behaviour does not change. I would only confirm that the project compiles and that opening and closing the factory still toggles the same objects.